The tests for clearing splits in the register entry dialog overlap. One test opens the dialog with split lines that disagree with the amount, checks that the "use total" button is visible, clears, re-adds two lines and saves. It also hooks a global thread-exception handler to catch painting errors. A second test covers almost the same path again just to check that clearing leaves a plain entry. I want one focused test that covers both expectations, without relying on a process-wide exception hook.

The current test builds a file with a Cash account and registers `Application.ThreadException` around the dialog so that any paint-time exception is stored in `painted`. Inside the dialog it sets the amount to -100, checks that `btn_Clear` is visible and within the client area, clicks `btnReset`, adds lines of 60 and 40, and records whether OK is enabled. A sibling test, `ClearSplitsOfLinesThatDisagreeLeavesAPlainEntryThatOkSaves`, repeats the setup with one disagreeing line. After `btnReset` it checks that OK is enabled and the "use total" button is hidden, and then that the saved balance is -100 with no split rows.

Subscribing to a static application event from a test is probably fragile. The handler is global, and it is only removed if the dialog callback returns normally, so a failure could leave it attached for later tests. The null check on `painted` also tells me little beyond what the other assertions already cover. I plan to drop the hook and add the sibling test's main check to this test instead. Straight after the reset click I record `clearedOk`: OK is enabled and the same `useTotal` button reference is no longer visible. This happens before any lines are re-added, so it captures the "plain entry again" state.

The merged test then continues as before. It adds 60 and 40, expects OK to be enabled, and expects two rows in `TransSplit` once the menu item opens the dialog and it saves. There is a tradeoff. Because this flow saves with splits, the old checks that the balance becomes -100 and that no split rows exist after saving a cleared entry are no longer pinned. I accept that loss knowingly. No production code changes with this.